Across the data-access classes, the code that builds DbCommand objects keeps copying the StringBuilder result into a throwaway local (SQLAsString and similar) and then assigns that local to CommandText on the very next use. This adds noise to every insert, update and delete path and makes the methods harder to scan. The request is to drop these single-use temporaries without changing any SQL text, parameters or behaviour.

In this file there are three command-building sites. Each one gets a DbProviderFactory from cs.ProviderName and stores SQL.ToString() in a local string named SQLAsString. It creates the command and then sets Command.CommandText from that local. Nothing else reads SQLAsString. So the local only adds a name and a line, and assigning SQL.ToString() straight to CommandText gives the same string. The ToString call still runs exactly once per method, just a few lines later, and SQL is not changed in between, so the text cannot differ. I'm not folding the factory or the command declaration into anything larger. Those lines stay as they are, including the split declaration and creation of Command in the first two methods. Keeping the rest unchanged makes the cleanup easy to review.

The same pattern shows up in sibling classes (query, sql, strSQLCommand, an XML return temp, the connection-string temp in the HistoryTags adapter, and a copied DateTime), so I apply the same inlining there. I also fix the doubled re = re = assignment. Nothing behavioural moves, so the existing tests that build these commands should still produce the same CommandText and parameter sets. A test comparing the generated SQL and parameter values before and after would lock that down.